Right now the test session always starts the game with an empty temporary data folder and deletes that folder when the session is disposed. So no test can cover what happens on a later run of the same install. That includes the splash ad shown on a second launch and logging in again with a saved session key. Tests need a way to start a session on a data folder that an earlier session left behind. The folder must survive that session, and the caller cleans it up afterwards.

GameSession's constructor currently makes a fresh folder under the temp path, named "game-test-" plus a GUID. It writes the hosts file there, passes the folder to the game process as "--data", and deletes it with Directory.Delete in the teardown after Server.Stop(). Because the folder is always new and always removed, whatever the game saves on its first run is lost before a second session could start on it. That rules out testing later-run behaviour.

I'll add an optional dataDir parameter to the constructor, after platform and beforeStart, so existing calls like new GameSession() and new GameSession(beforeStart: ...) keep compiling. When a caller passes a folder, the session uses it. When the argument is null, it makes the GUID folder as it does now. A readonly ownsData flag records which case applies, and teardown deletes the folder only when the session created it. Otherwise a caller could not run two sessions in a row on one folder, because the first session's Dispose would wipe it.

The parameter shadows the field, so every use inside the constructor has to go through this.dataDir. That covers CreateDirectory, the hosts path and the "--data" argument. If I miss one, the hosts file or the game's data folder quietly points at the wrong place. CreateDirectory does nothing if the folder already exists, so passing an existing folder is fine. The hosts file is rewritten each run with the new server port, which is what a later run needs. The new start tests, LaterRunShowsSplashAdThenLoginScreen and LaterRunLogsInWithSavedSessionKey, go through a TwoRuns helper that should create the folder itself, pass it to both sessions and delete it in a finally block. Those tests pin down that the second run sees the first run's saved state.